The BPS import splitters name the writer for the split-out data file `dateFile`, even though it writes `DataFileName` and has nothing to do with dates. The EasyFeed splitter has the same name for its `.Data.txt` writer. This misleads anyone reading the parsing code. The writer should be named for what it writes, consistently across these splitters, with no change in behavior.

In this splitter, a `StreamWriter` called `dateFile` is opened on `workingFiles.DataFileName`. In the data branch it receives each trimmed line, with one trailing `dataDelimiter` stripped, and it is closed together with `metaFile`, `ndatFile` and `exepFile`. The name is almost certainly a typo for "data", since the other three writers are named after their files. Because this is parsing code that handles field and date-like values, the wrong name invites confusion. I'll rename it to `dataFile` at its declaration, at the `WriteLine` in the data case, and at the `Close` call.

The same misname is in the other BPS splitters and in the EasyFeed splitter, so I'll rename it there too. That keeps all four files using the same four names. One of them declares the writers as null and closes them in a `finally` block, so the null checks need renaming as well. It's a local-only rename with no change to behavior or output. The build is the real check that no reference was missed. Existing split tests, if there are any, should still produce identical Data, Meta, NDat and Exep files.